The file viewer form in the export area stops resolving its dialog-settings store now that related export code is being consolidated into fewer namespaces. The text/XML view choices should keep saving and restoring through the core library's settings store, so users' view preferences persist between openings.

StorePersistent and the restore method both call SettingsStorage.DialogSettings(cFormName) by its short name. The form sits in namespace DrasaVex.Client.Main.Export. C# searches enclosing namespaces before the file's using directives, so the short name is fragile there. As types from sub-namespaces such as ExtraImpExp and Template move up into DrasaVex.Client.Main.Export, another type named SettingsStorage probably becomes visible in that namespace or one above it. If so, it would take precedence over DrasaVex.CoreLib.SettingsStorage, or make the reference fail to compile.

I could add a using alias, or rename whichever type collides. With only two call sites, though, writing DrasaVex.CoreLib.SettingsStorage in full is the smallest and clearest fix. It also matches how other files are being switched to fully qualified names. The form name, the "ViewText" and "ViewXml" keys, and the true defaults stay the same, so values users have already saved still load. The fRefreshing suspension around the restore also stays as it is. Beyond a clean build, a check should toggle each view, reopen the form, and confirm both check states come back as they were left.